The conversion between the current mass tolerance setting and the legacy 5.0 accurate-mass structure no longer fits the setting class. It still treats the setting's accuracy as an object with its own value and unit, while the setting keeps a plain accuracy number and a separate accuracy unit. The setting also has no isotopic peak height flag or precision for the conversion to read. I want conversion in both directions to work against the setting as it is now, with the isotopic peak height options kept when settings are copied, so that old tolerance data can still be imported and exported.

The converter builds an AccurateMass50 from an MSToleranceSetting by switching on the accuracy unit and filling in the resolution fields. It starts from MMU precision with UnitResolution. AMU doubles the half-width and scales it to mmu. MMU and PPM double the value. ResPower halves it. The reverse method creates a fresh MSToleranceSetting, optionally seeds it from a default, and then sets accuracy and unit from the legacy resolution type. Both directions reach the accuracy through tolerance.Accuracy.Value and tolerance.Accuracy.Unit, and the seeding calls Update.

That shape no longer matches the setting. Its own helpers, such as GetAccuracy, pass Accuracy and AccuracyUnit as two separate members, so Accuracy is a double with no Value or Unit on it. The method that copies all fields from a source setting is probably Copy, not Update. I should confirm that name before relying on it. The converter also reads tolerance.MinIsotopicPeakHeightMeasured, and the part after that check probably uses the memory precision too. The setting has to expose both as properties, and its copy method has to carry them over, or seeding from a default would silently drop them.

The simplest fix is to follow the flat model. I read and write Accuracy as a number and AccuracyUnit as the unit, and call Copy for the seed. I could wrap the flat pair in an accuracy object again, but everything else in the setting already works on the flat pair. That includes the formatting helpers, which now go through MSTolerance static methods instead of extension methods on double. A second representation would only add a way for the two to drift apart. The arithmetic in each branch stays as it is here. This work is about matching the model, not revisiting the conversion factors.

Those factors are not symmetric, and tests need to respect that. The existing comments already point out that AMU and MMU do not round-trip: MMU 5 becomes MMUResolution 10 and then 20 on the way back. PPM behaves the same way, doubling out and doubling again on return. ResPower halves going out and doubles coming back, so it round-trips. Unit always comes back as 0.5 in Unit. The legacy unit enum also gains DIG. The inner switch on ResolutionUnit in the reverse direction handles only MMU and PPM. A DIG value would therefore leave whatever accuracy the default seeded, or the fresh setting's own values, and that probably needs a look.

Beyond this file, the setting class needs the two isotopic peak height properties and must copy them. The formatting callers move to the MSTolerance helpers. The extension-based call sites elsewhere in the project probably need the same move, and any other code still using Accuracy.Value or Update on this type needs a search.

A test should take settings in each unit and convert them to AccurateMass50. It should check each branch: a 0.005 AMU setting gives MMUResolution 10, a ResPower value comes out halved, and PPM is doubled into PPMResolution. Converting back should check that ResPower and Unit round-trip exactly. A further test should seed the reverse conversion from a default with a non-default isotopic peak height flag and precision, and confirm that both survive the copy.